Opening the pause menu with Escape stops the level timer and walking monsters, but flying monsters keep drifting. Every unit should hold still while the game is paused and carry on with the same velocity once the menu closes.

Today UnitPhysics.FixedUpdate does the pause work itself. While GameMap.Pause is set, it stores the current velocity in pausedVelocity, zeroes it, and returns. On the first unpaused tick it puts the velocity back. That only works for units whose physics tick reaches this base method, and flying monsters still move during the pause, so their path probably skips it. Copying the same check into each subclass would leave the gap open for the next one. Instead I'll drive it from pause events. GameMap.RegistPauseListener already exists, and Unit will register onPause and onResume from its reset method. onPause stores the velocity and zeroes it. onResume restores it only if something was stored. The base FixedUpdate then just returns early when paused or when physics is disabled.

pausedVelocity becomes a private field of Unit and is cleared on reset, so a unit taken from the pool never gets a stale velocity back. Since registration happens on every reuse, I still need to check whether listeners are deduplicated or cleared between maps. Otherwise a unit could collect duplicate callbacks. The test should use a level that has both a walker and a flier moving. It should check that both keep their x position and the timer stays fixed while paused, and that both move again after the option window closes.